The Veldalix pay-cost SMS job swallows every error. If one unpaid bill row is malformed, or the bill query itself fails, the job logs the exception and returns as though it succeeded, so Quartz and anyone watching it see a clean run. A bad row also stops the loop partway, and later tenants due today get no reminder. Instead, one bad row should not block the others: each valid row should still get its SMS. The run should then end as a failure Quartz can see, and it should also fail when the query itself breaks.

Today the job runs the bill query and walks the rows. The whole body sits in a single catch (Exception ex) that logs " 发邮件执行出错:" and then does nothing more. Any throw inside the per-row work, such as a date that will not parse from dneeddate, ends the loop at that row. Every later row is skipped, and Execute completes normally, so failures never reach Quartz.

I'll put each row's body in its own try/catch. The catch logs the exception and remembers the last one, and the loop keeps going. After the loop, if anything failed, I throw a JobExecutionException that wraps it. The outer catch also has to rethrow, as a JobExecutionException, for failures outside the loop such as the query throwing. I'll give it a `when (ex is not JobExecutionException)` filter so the exception raised after the loop is not caught and wrapped a second time. I chose to keep going and fail at the end over stopping at the first bad row, because reminders are independent of each other and one corrupt record should not block the rest. I chose to throw over returning quietly so monitoring can see the failure. I keep only the last exception; the earlier ones are still in the log.

The old test for a down gateway expected nothing to be written and no throw. That no longer matches the contract, so I'll replace it. The new test corrupts dbegindate on one fare row and asserts the run throws JobExecutionException. It also checks that the sms table still holds one row with status "999", which shows the other bill was processed. It then drops fdc_pm_fare_b and asserts the query failure throws too. Both tests need the stub gateway on port 18085, so I'll start it once in a static constructor rather than inside one test.